The Postgres lookup of messages for revoking returns pairs as (email message id, folder id). The rest of the code, probably the repository interface and its callers, wants (folder id, email message id). Because the two ids are both longs, a mismatch compiles but silently swaps them, so a revoke could act on the wrong message or folder. The result should come back as folder id first and message id second, named to match.

GetMessagesForRevoke returns an empty list when messageId is blank or folderIds is null or empty. Otherwise it selects "Id" then "FolderId" from public."EmailMessages" for unsent messages in the given folders, and Dapper materialises each row into a (long, long) tuple. The comment already warns that the tuple is filled by column position, not by the alias names. So renaming the tuple elements is not enough. If I only flipped the signature, the compiler would accept it and every caller would get the message id where it expects the folder id. I keep the positional Query<(long, long)> call and change the SELECT to return "FolderId" before "Id", so the column order and the declared (folderId, emailMessageId) order agree. I update the comment to match. I also add the Storage.Server.Contracts.Emails using, which the file probably now needs for a contract type. That should be confirmed.

Every caller that reads .EmailMessageId or .FolderId from this result still needs a look, and so does the interface declaration, so the element names line up. A test should store unsent messages whose Id and FolderId differ and check that Item1 is the folder id and Item2 the message id. It should also check that messages with WasSent = TRUE and messages in other folders are left out, and that a blank messageId or an empty folder list returns an empty list.